An ICFont built with the internal family-and-size constructor is unusable. It keeps the family and size locally but never gets a wrapped annotation font, so its public properties fail until _SetNative is called. A font made this way should work right after construction.

Right now the internal ICFont(string familyName, double emSize) constructor only stores _fontFamily and _fontSize. The wrapped _font stays null. Every public property reads and writes through _font, so a font created this way cannot be used until someone calls _SetNative. The constructor's own comment admits it does not create the wrapped font. The Win32 wrapper has the same gap: its comment says properties throw NullReferenceException before the native font is set.

The fix I want is to have the constructor build a CyraNia.Imaging.Annotations.ICFont with FontFamily and FontSize set from the arguments. Relying on callers to remember _SetNative is what causes the failure. I'll keep the local fields as they are and update the _font doc comment to match. The Win32 counterpart needs the same change in its constructor and comment. A later _SetNative call still replaces the wrapped font, as before. A test should construct with a family and size, then read the public properties without calling _SetNative and check they match the arguments.